Several named constants in the bot code are used for values that only happen to match them numerically. One example is the "player is far" input to the brain, which reads SeekRadius. Another is the spatial grid key, which hard-codes 5 m instead of following the grid's cell-size setting. Tuning one constant should not quietly change unrelated behaviour.

Right now seen[6] fires when playerDistance exceeds SeekRadius. That is a search radius, not a "the player has drifted off" threshold. The keep-up goal's fit also steps at SeekRadius, where 0.4 applies beyond SeekRadius and 0.05 applies otherwise. The brain input and that step should agree, and neither should move if someone retunes SeekRadius. So I am writing the 10 m threshold as a literal, and doing the same in the other places where SeekRadius, DroppedFor, ThinkEvery, MaxMass or CloseCallRange were borrowed only for their number: hand pitch, head sway, fidget delay, brawl range, the default goal fit and the recorded-hold playback rate. Where a comment names the constant, I also fix that comment.

Cell has the opposite problem. It divides by a bare 5f even though the cell size is a real concept, so it should use CellSize. Any code that turns keys back into positions or walks neighbouring cells then stays in step with it. The doc comment's example only holds if CellSize is above 4 and at most 6, so I need to confirm its value. A test should pin Cell(12,0,-3) to 0x2_FFFFFFFF. It should also check that seen[6] flips just above 10 m whatever SeekRadius is.